The AVMS monitoring payloads mark a vehicle as at its stop at the wrong moment. A bus reported as stopped at a stop does not show as at the stop in VehicleMonitoringDelivery.xml or PatternMonitoringDelivery.xml. On some servers the map data coordinates also come out wrong: under a culture with a decimal comma, such as Dutch, the decimal separator collides with the comma that separates latitude from longitude. On-board displays need a correct at-stop flag and readable coordinates. Both should work, and both should have tests.

The vehicle and pattern monitoring builders set VehicleAtStop by checking dto.CurrentStatus with IsVehicleStatusEqualsTo against MTVehicleStopStatus.INCOMING_AT. So the flag is true while the bus is approaching its stop and false once it has actually stopped there. That is the wrong enum member. Both builders should compare against the member that means stopped at the stop, MTVehicleStopStatus.Atstop. The name is unclear, so I still need to confirm that IsVehicleStatusEqualsTo maps the realtime "StoppedAt" status onto that member. I'll make the same one-word fix in both builders so the two payloads stay consistent.

The map data problem is separate. The builder probably formats the coordinates with the current culture, through interpolation or ToString. Each value is written as "lat,lon", so under nl-NL 29.42 becomes "29,42", and the whole string can no longer be parsed. The fix belongs in the builder that produces the coordinate strings, which is probably MapDataBuilder. It needs to format with the invariant culture, and that still needs a look. I could pin the culture for the whole process at startup, but that only hides the bug and leaves the builder fragile for anyone who reuses it. Formatting explicitly at the point of output is the narrower fix.

For the at-stop test, OnRouteAsync fixes CurrentStatus to "InTransitTo". I'll add an optional status parameter with that same default, so the existing tests keep their behaviour and a new test can pass "StoppedAt". That test generates the XML files with GenerateAvmsXmlFilesByVehicleLabel into the working directory for the label. It then asserts that both VehicleMonitoringDelivery.xml and PatternMonitoringDelivery.xml contain VehicleAtStop set to true. Checking both files matters because the bug was in two builders.

The culture test calls MapDataBuilder.BuildUsingGtfs directly with a single StopMonitoringDto holding both stop and position coordinates, while CurrentCulture is set to nl-NL. The current culture must be restored in a finally block, or other tests running on that thread would inherit it. The test should check both outputs at once. VecCoordinate comes from the position and should read "29.425,-98.485". The single StopPoint's StopCoordinate comes from the stop and should read "29.42,-98.49". Using three decimal places for the position also catches any rounding or fixed-width formatting that might slip in. The test file needs new usings for System.Globalization, the builder namespace and the GTFS data-access domain namespace where StopMonitoringDto lives.

Nearby, in the API store, looking up connections for an unknown route currently indexes TripInfoByRouteId directly and fails. It should return an empty list instead. When a position glitch is smoothed over, the current code copies only the previous location. It should also carry over the previous timestamp. Those changes, and the scheduler tests for an unknown time zone, come with their own tests in their own files. This file only covers the AVMS payloads.